In the debug panel, evaluating an expression after the debug session's connection has broken or been closed can throw an unhandled error instead of showing a message in the console. Expanding a variable while a different frame is selected can also insert its children in the wrong place. Both should be handled: the failure reported in the console, and the stale expansion ignored.

The evaluate handler catches only DapException around `_session.EvaluateAsync`. If the adapter's stream fails or the session has already been torn down, I expect an IOException or ObjectDisposedException instead, probably. Either would escape the async handler. I'll widen the catch with an exception filter to those three types, so all of them print the message under the ">>> expression" echo. I won't catch Exception outright, because that would also hide real bugs.

In the expansion code, `index` is computed before awaiting `_session.VariablesAsync(row.Reference)`. If the user picks another frame during that await, `_variables` is refilled. The children would then be inserted at a stale position, or next to rows that belong to another frame. After the await I'll call IndexOf on the row again and return if it is gone. A row that is still present but has moved gets its current position back. `IsExpanded` is already set on a row that may be discarded, which doesn't matter. Tests should cover a frame switch during expansion: no insertion, and no out-of-range error.